Every signing example (PDF, Office, XML, and the Privatra XML forms) repeats the same steps by hand: make a throwaway key and certificate, load the certificate into the profile, hash the document, sign the hash outside the library, and put the signature back. That copying hides what is different in each example. I want each example to show only its own profile setup, with the shared sign-by-hash flow written in one place.

Right now the shared helper, SignHashes, only does the RSA PKCS#1 v1.5 step over the DigestInfo of each base64 SHA-256 hash. Each caller still does the rest itself: it calls NewKey, InitCerts with the base64 certificate, CreateHashFile on a one-document list, SignHashes with key.Private, and AssignSignautre taking [0]. The Privatra example differs a little, using GenerateHash, hashList and AppendSignautre instead. Keeping the helper that narrow means four copies of the same boilerplate, along with their collections, Linq and BouncyCastle imports. I'll widen the helper into SignByHash(Profile, byte[]). It creates the key and certificate itself, runs the profile's hash, sign and assign steps for a single document, and returns the signed bytes. It needs solritra.lib.common.library for Profile, and it now signs with key.Private.

The callers then reduce to building a profile and writing the result. The PDF example keeps its visible-signature setup before the call. The Privatra case still needs a look: its XmlProfile comes from lib.privatra.exsig.xml, and I have to confirm that it is usable as a Profile with CreateHashFile and AssignSignautre, since it used the other method names before. A check should confirm that each example still writes a signed file. The Office example's Verify output should still report valid=True.